The list of visible texts still includes labels that are technically live but have been moved far off screen to hide them. This makes text reports and checks built on that list show things a player cannot see. Those off-screen labels should be left out.

VisibleTexts gathers every SpriteText in the scene and keeps the ones that are not hidden, have alpha above 0.01, have an enabled renderer, have non-empty text and sit on a panel that OnShownPanel accepts. It then appends the text of UIListItems on shown panels. Some labels are probably "hidden" by moving them a long way from the scene instead of by toggling visibility or alpha. Those labels pass every current filter and leak into the result.

The simplest fix is to add a distance filter on t.transform.position: drop any SpriteText whose world-space magnitude is 500 or more. That threshold is a guess that ought to sit well outside any real UI layout. If a camera or panel genuinely lives that far from the origin, the filter would drop real text. So I still need to check where the UI roots actually sit. I am leaving the UIListItem branch untouched for now. I am also updating the summary so it mentions the far-off-screen case. A test should put a normal label near the origin and a parked label far beyond the 500 limit. It should check that only the first one is returned.